Temporary "PROBE" debug logging is still in the slide-tackle and referee code. It prints on every slide tackle and on every foul and offside check. That floods the console during play and tests. Clear it out, and tidy the referee tests so they don't share match state in a fragile way.

In DutyManager, two Debug.Log calls were left over. One fires when a player starts a slide and gets stored in _sliderPlayer. The other fires when the slider, still in its jump-and-ball-control state, gets within 1.5 units of a rival ball owner, just before system.CheckFoulEvent. GameSystem has matching probes in the offside check and at the top of CheckFoulEvent, which build strings from the state, distances and area tests. They don't change any behaviour, so I'm deleting them outright. Wrapping them behind a flag would only leave dead diagnostics in a hot path.

The referee tests also need a cleanup while I'm in there. Dispose currently nulls Game.system. I'd rather clear it at the start of Kickoff, so a match left behind by an earlier test is never mistaken for the current one. The seeded tackle loop is repeated in two places, so I'll pull it into one shared foul helper. A follow-up helper should then search seeds 1–400 and fail if no matching foul turns up. Behaviour should stay the same, so the existing foul, card and injury assertions should still pass.